The code that turns native grid brushes, pens and fonts into their managed counterparts is very hard to read. Every value it reads comes from a Module1 helper with a short, meaningless name, so nobody can tell which call returns a background colour, a hatch index or an "is this attribute set" flag without chasing each helper down. I want these conversions, and the other places that share the same helpers, to read plainly. Each call should say what it fetches. Behaviour must not change at all. This matters because the fore/back colour and flag/value pairings are easy to get wrong during maintenance.

Here is what the three reverse-marshal constructors do now. OGBrush switches on a style code. Codes 4 and 5, and any unlisted code, become a solid brush that takes only the background colour. Code 0 becomes a pattern brush that sets only the foreground colour. Codes 2 and 3 become a hatched brush with both colours and a hatch index shifted down by 41. OGPen switches on a style code to pick the dash style, for example 5 maps to None. It then sets the border colour and truncates the width to a byte. The font constructor checks a series of "include" flags. For each flag that is set, it copies the matching attribute: bold, italic, underline, strike-out, orientation divided by 10, size through Convert.ToInt32, and the face name.

All of these reads go through Module1 helpers named bhm, axg, bhl, bhk, bhj, bhi, bhh, bhg down to bgv, awz and awx. The names carry no meaning. To see that axg is the background colour and bhl is the foreground colour, or that bhg is the flag that guards bhf, I have to open each helper. That is the whole problem. The logic is fine, but a reader cannot check it against the intent.

I could leave the helpers alone and explain each call in a comment, or wrap them in local variables with good names. Comments drift away from the code, though, and wrappers add a layer that still hides the real call. Module1 is a partial class shared across files, and the same helpers show up elsewhere. DrawStaticText, for instance, uses the font bold, italic, underline, strike-out, size and face-name helpers, and it also has its own opaque style accessors. So I am renaming the helpers where they are defined and at every call site, choosing names that follow the native concept: GetBrushStyle, GetBrushBkColor, GetPenWidth, GetFontIncludeWeight and so on. In the same pass I am giving readable names to the neighbouring helpers and placeholder structs that have the same problem. That covers the range and holder assignment routines, the selection-flag calls, and the q, n, bj, bi and u structs.

The main risk is pairing. Every include flag has to sit next to the value it guards. Weight goes with bold, and orientation must not be swapped with size. The background and foreground colour getters must not trade places either, because case 0 deliberately sets only the foreground colour and the default branch sets only the background. A wrong name would compile and quietly swap colours. So I am checking each rename against what the helper actually returns, not against where it sits in the alphabet.

Nothing in the conversions themselves should change. The 41 offset, the casts, the division by 10, the byte truncation, the Convert.ToInt32 on size and the case layout all stay exactly as they are. The only thing that changes is which identifier each call uses. Any other call sites of the renamed helpers probably exist in files I am not touching here, so I will rely on the build to find them all.

A clean build is the first check, since any missed rename fails to compile. Beyond that, a test should build native brushes, pens and fonts and pin down a few results. Style 0 must leave the background colour at its default. Styles 2 and 3 must keep the fore and back colours in the right slots and give a hatch equal to the native index minus 41. A pen's width must come out truncated to a byte. A font with an include flag cleared must keep the managed default, and an orientation of 450 must come back as 45.